The number value type used by the part config still exposes its core operations only under opaque names such as method_3, method_4 and method_10. Anyone reading the X/Y read, write or setter code cannot tell what those calls do without opening the value type. The number model should expose descriptive names for these operations. Every caller, including the part config, should use them, with no change in behaviour.

FentavanBasePartXmlConfig keeps X and Y in number value objects. When reading, it passes the "X" and "Y" attributes to method_4. When writing, it emits the result of method_3. SetX and SetY call method_10 with a double. On FentavanNumberDataModel, method_4 parses raw text: the sentinel text or an empty string clears the value, and otherwise it picks compound, fraction or decimal. Decimal text goes through double.Parse, which uses the current culture and throws on bad input. method_3 produces the raw string back. Those names say nothing about what the methods do. I am renaming them on the model to ParseRaw, ToRawString and SetNumberData, along with helpers such as IsCompoundText, IsFractionText and SetKind, and the matching fraction methods. That matches names the compound type already uses, like ParseRaw, ToRawString and GetText. I prefer this over adding wrappers next to the old names, because two names for one operation would keep the confusion alive.

This is a pure rename, so the method bodies stay as they are. Because the methods are public, every caller has to switch in the same change, or the build breaks. That includes this class and the saw-width, trim and waste-size reads in the cutting config, and probably other configs too, which still need a look. A round-trip test is worth adding. It should set X and Y, write and then read the config, and check that empty, fraction, compound and decimal values come back unchanged.